Reading and writing Xrtd messages as text does not work end to end. Writing a request puts the body on the wire twice, nothing is flushed, and writing a response does nothing at all. Reading a body breaks on runtimes where StreamReader's internal field has a different name, and signing a request that hashes its body fails. I want a request or response written with the writer to read back intact with the reader, under both ASCII and Unicode, and signing to cover the body. Without this, the text path cannot carry messages between peers.

In the signature code, the lower-cased URL and header text goes through a StreamWriter into the memory stream, and then the writer is closed. Closing a StreamWriter also closes the stream beneath it, so when hashBody is set and there is a Body, the CopyStream into ms probably hits a closed stream. Flushing instead pushes the UTF-16 text into ms and leaves it open for the body bytes. The ordering the comment describes, text first and then the body, does not change.

In the reader, the base stream's position is rebuilt from StreamReader's private charPos. That lookup goes through stream.GetType() and assumes the field is named charPos. On Mono the field is _charPos, so GetField returns null and the read throws. I look it up on typeof(StreamReader) and try charPos first, then _charPos. That also avoids depending on the runtime type of the reader. Rewriting the reader to track its own byte offset would be cleaner, but it touches far more code than this fix needs. If neither name exists, the call still fails, which is fine for now.

On the writing side, WriteRequest writes request.ToString() and then reads Body again and writes it decoded with the writer's encoding. ToString already contains the body, decoded as ASCII, so the body appears twice. I drop the second write and flush. WriteResponse is empty, so I make it write response.ToString() the same way and flush. The new TCP source already sends response.ToString() as ASCII, which matches this. The tests should pin three things. A request with headers, a query-string value and a body must round-trip through the writer and reader, with the stream length equal to ToString's length so the body appears only once. A response must round-trip under Encoding.Unicode with its status code, description and headers intact. A body-hashing signature should also run without an exception.